The constructors that build Coordinate3D and Coordinate2D from native vec3_d and vec2_d pointers read y and z by pointer arithmetic, assuming the fields are packed with no gap. This breaks if the native layout changes. They should read each field by name.

Today, Coordinate3D(vec3_d*) reads x through the field and then treats the struct as a double array, taking y at offset one and z at offset two. Coordinate2D(vec2_d*) does the same for y. The doc comment on Coordinate3D admits the assumption: x, y and z must sit one after another with no gap. Nothing enforces that. If the native structs ever gain padding, reorder fields, or carry another member, these constructors quietly read the wrong memory while the code still compiles. The x read already goes through other->x, so the y and z reads should use other->y and other->z the same way.

Named access removes the layout assumption entirely, so the comments describing it become wrong and should be deleted instead of reworded. Behaviour does not change for the packed layout. A test should build a native vec3_d and vec2_d with distinct x, y and z values and check that each one lands in the matching coordinate.